The enemy-spawning code in `DiceSwipeControl` wraps every `Instantiate` call in a cast, either `as GameObject` or `(GameObject)`, with the style changing from one partial file to the next. These casts are probably redundant, since the call already yields a GameObject for a GameObject prefab. They add noise across dozens of near-identical placement blocks and can trigger analyzer warnings. With `as`, a wrong type would also surface later as a confusing null rather than at the spawn. I want all spawn sites written one plain way, with no change in gameplay or multiplayer behaviour.

Each placement block in this file follows the same sequence. If the game is online, it notifies the other side through `onlinePart.EnemyPlacerMultiplayer`. It then instantiates `EnimesPrefab[2]` at the chosen `EnemiesPoints[enemyLocationNum]` position and rotation and stores the result in `g`. It sets the `enemyRotaterScript` target to the point's parent and parents the enemy under that same object. Finally it renames the parent to "Aquired", which is the state the run checks read. The instantiate step wraps the result in `as GameObject` in every block here. The comments tie these blocks to squares such as 77 and 78 and points 75 to 77.

That cast is probably doing nothing. `Instantiate` has a generic overload that returns the same type as the original it is given. If `EnimesPrefab` is declared as a GameObject array, the call already returns a GameObject, and `as GameObject` is a no-op conversion. Before I drop the casts I still need to check that declaration. If the array holds plain `Object` references, the non-generic overload is chosen, it returns `Object`, and assigning that to `g` will not compile without a cast. The compiler will tell me straight away, so this is not a silent risk. The other partial files that spawn from `EnimesPrefab[0]`, `[1]` and `[RandomEnemy]` read from the same field, so the answer holds for all of them.

The cleanest fix is to remove the cast entirely rather than standardise on one cast form. I could turn every `as` into a hard `(GameObject)` cast, which would at least fail at the cast instead of yielding null. But if the expression is already a GameObject, both forms are just clutter, and keeping either one invites the next person to copy whichever style they happen to see. A bare call also keeps the typing honest. If someone later changes the prefab array type, every spawn site fails to compile rather than quietly returning null through `as`.

These spawn blocks are not confined to this file. The `DiceSwipeControl` partial class spreads the same pattern across several files. Some use `as GameObject` and at least one uses the prefix `(GameObject)` form, so I will make the same edit in all of them in one pass. Leaving half of them cast would defeat the point of consistency. I will search the whole project for `Instantiate(EnimesPrefab` and for both cast spellings so that no block is missed. The multiplayer notification order, the parenting, the rotater target and the "Aquired" rename all stay exactly as they are. Only the expression assigned to `g` changes.

There are few edge cases. `g` is a shared field that each placement overwrites. That behaviour does not change, because its declared type and the value assigned are the same as before. The `as` form could previously have produced null, which would then throw at `GetComponent<enemyRotaterScript>()` on the next line. Without the cast, that state cannot arise for a GameObject prefab. A missing or unassigned prefab slot still fails inside `Instantiate` itself, as before.

For verification, a successful compile is the main check. Beyond that, a play-mode test should place an enemy through one of these square branches and confirm four things: an instance of the expected prefab appears at the point's position and rotation, its rotater target is the point's parent, it is parented there, and the parent is named "Aquired". The test should also confirm that the online path still calls `EnemyPlacerMultiplayer` before the local spawn.